Calling the parameterless configuration update on the accessory manager should run the ordinary terminal update, but with the Moneris standard plugin it does not reliably do so. The service passes no configuration, and the plugin does not treat that as a plain update. Initialising a terminal should also turn on tip support. Both behaviours need to be visible through the manager's log and pinned by tests, so that a parameterless update and tip enablement at init cannot silently stop working.

The plugin's update entry point takes a Configuration and branches on its terminalAction. The existing comment says only InitComplete and Init trigger terminal work, and any other action completes without contacting the terminal. When the update comes through the parameterless path, the service hands the plugin no configuration at all. I think that ends up either in the catch or in the silent branch, so nothing reaches the terminal. The simplest fix is inside the try, right after the RequestHandler is built: when config is null, substitute a Configuration whose terminalAction is Update. I prefer this to making every caller build one, because the parameterless interface method exists precisely so callers don't have to. A caller that passes an explicit configuration keeps whatever action it asked for.

To test either behaviour I need to observe what the plugin did, and the log is the natural channel. I'll add a small ILogService in the test class that pushes "level: message" strings into a ConcurrentQueue. A concurrent queue fits because logging may happen off the test thread. StartAsync gets an optional queue and, when one is given, calls SetLogService on the EAManagement. That keeps the existing tests unchanged.

Two tests follow. The first starts a manager and asserts that some log line ends with "Tip Enablement succeed", which pins tip enablement as part of init. The second casts the started manager to IExternalConfiguration, calls UpdateAsync with no argument, and expects a line ending in "Device update succeed". Matching with EndsWith avoids depending on the level prefix. The exact message texts produced on the plugin side and the init flow still need a check, because these assertions depend on them verbatim.